Two problems in the HUD and rank code. First, the draw-rank level bonus is wrong: level 4 appears to collect both its own bonus and the one meant for level 5, while level 5 gets no level bonus at all. Each level should get only its own bonus. Second, the HUD's colour tints are built with an alpha value and 0–255 channel numbers, and it is unclear which colour constructor they use. HUD elements, shadowed text, bomb sprites and ship shields should all fade using the 0–255 alpha scale, with no overload ambiguity across the project.

The rank calculation adds a level bonus in three lines. The first checks LEVEL_3 and adds lnTempBonus. The second checks LEVEL_4 and adds double. The third, meant to add triple, also checks LEVEL_4. So on level 4 both the double and the triple apply, and on level 5 neither does. This is a copy-paste slip. The fix is to make the third check compare against LEVEL_5. I'll leave the multipliers alone. The level-3, level-4 and AI-level terms stay as they are.

The rest of the work is about how Color values get built. Throughout the HUD drawing, meaning the hyper gauge backgrounds and fills, the chain-number strips, the combo bars and the life dots, the code passes OverallAlpha as the fourth argument next to integer literals such as 255, 51 or 120. The framework's Color has both integer and floating-point constructors. Which one a call picks depends on OverallAlpha's type. If it isn't already an int, the call could resolve to the float overload or become ambiguous. With the float overload, values on a 0–255 scale clamp to full intensity, and any fade stops working. I'd rather not depend on that resolution. Casting the alpha to int pins every one of these calls to the 0–255 integer overload, which matches the literals beside it. I'm not changing OverallAlpha's declared type. Other code probably reads and animates it, and changing it would spread much further than this.

The three text helpers (centred, left-aligned and right-aligned) draw a black shadow at half the text's alpha. They currently cast lCol.A / 2 back to Byte. Dropping that cast leaves an int, so these calls use the same integer overload as everything else and no longer mix a byte alpha with int channel literals. The halving itself doesn't change. A / 2 on 0–255 still gives 0–127, so the shadow's strength stays where it was.

The same pattern shows up in other files, and they need the same treatment for consistency. The menu and score text helpers drop their (byte) shadow casts. The bomb sprites cast mAlpha[i] to int. The menu item shadow casts mAlpha to int. The ship's targeting and deflector tints cast shieldColor.R to int so that the byte channels plus an integer alpha resolve to the int constructor. The ship explosion's mExploAlpha is used the same way and probably needs the same look. The menu item's coloured pass still mixes mColor bytes with mAlpha uncast, and I should check that before calling the sweep complete. I also need to search the remaining files for other Color constructions that pass a non-int alpha.

Edge cases: if OverallAlpha is a float, the (int) cast truncates rather than rounds. That can be off by one from before, and it doesn't matter visually. Values outside 0–255 get clamped by the integer constructor. So a fade counter that overshoots still draws as transparent or opaque, and doesn't wrap around the way an unchecked byte cast could. The chain-number pulsing only touches lCol's blue channel later, so building lCol with an int alpha shouldn't affect it.

For tests, the rank fix is the easy one to pin down. With a fixed lnTempBonus and AI level, level 4 should add exactly twice the bonus and level 5 exactly three times, with no level-4 excess. For colours, a small check that a Color built from the HUD's alpha at, say, half strength really has that A value would catch any future return to the float overload. The shadow helpers should produce an alpha of half the input's A value.